In the mission checker's CheckEvent, each mission key assigns a MISSION_Keeper value to the mission and then reads its progress counter from KeepCounts at a hard-coded number. A doc comment warns that the two must always be changed together. Nothing enforces that, so reordering or extending MISSION_Keeper, or mistyping a number, makes a mission read the wrong counter. Missions then finish early or never finish, with no error. The counter each mission checks should follow from the keeper it is assigned, so the pair cannot drift apart. Mission behaviour should otherwise stay the same.

Today CheckEvent walks MissionActiveList and switches on the mission key: "lover", "star", "jump", "block_norm", the "Jump_*" variants, the "dead_*" and "no_collect_*" keys, and others. Each case does two things. It stores a MISSION_Keeper value in the mission's mk field. It then compares KeepCounts at a literal index, such as 15 for keepMydear, 4 for blockSum or 26 for getHitbyDef, against m._value and calls FinishMission when the count is at least that value. The comment above the method says these literals must match the keeper in mk and are kept in step by hand. That is the weak point. The same fact is written twice, and the compiler never checks that the two copies agree.

The enum value assigned on the line just above is the natural source of the index. If each comparison reads KeepCounts at (int) of that same MISSION_Keeper member, the index comes from the enum's underlying value and cannot disagree with mk. One alternative is to index with MissionActiveList[i].mk after the assignment. That reads less directly and depends on the assignment coming first. A lookup table from key string to keeper would also work, but it is a larger restructuring than this problem needs. Casting the named member inline keeps every case readable on its own and keeps the change mechanical.

The one real risk is that the cast is only equivalent to the old behaviour if each keeper's underlying value equals the literal it replaces. Judging by the old comment, the literals were meant to be the enum positions, so keepMydear is probably 15, keepStar 14, blockNormal 0, and so on. I still need to open the MISSION_Keeper declaration and check every member used here against its old number. If any member differs, or the enum has explicit values or gaps, that case changes which counter it reads. I would have to decide whether the old literal was a bug or the enum is wrong, instead of assuming either one.

The same assumption applies wherever KeepCounts is incremented. Whatever code writes the counters probably indexes by the keeper too, by cast or by its own literals. If it uses literals, it carries the same drift risk, and that code still needs a look. KeepCounts must also be at least as long as the largest keeper value used, or the read goes out of range. The "final_score" case and the default branch do not index KeepCounts this way, so they stay as they are. The default keeps leaving unknown keys untracked.

Once the indices come from the enum, the doc comment's warning about keeping literals and mk in step no longer describes anything. I will trim the comment to the still-true note that keys with no case are never tracked or finished. No other behaviour in the method should move: the comparison stays greater-than-or-equal against m._value, and FinishMission is still called with i.

A test should go through every key handled here. For each one, it should set the counter at the index of the assigned keeper to m._value minus one and confirm the mission is not finished. It should then raise the counter to m._value and confirm FinishMission fires, and confirm that mk holds the expected keeper. A second check should assert that each keeper's integer value matches the index the counter-writing code uses. That way a future reorder of MISSION_Keeper is caught by the test rather than by players.